The VPN window cannot tell at a glance whether the established tunnel worker is still up or whether traffic is still arriving. The only signals today are a one-time termination event and an "ended" check, and neither says whether the worker ever reached CONNECTED or has since been stopped. A live health view and automatic recovery need a cheap answer, readable from any thread, to two questions: is the connected worker alive right now, and when did tunnel data last arrive (nothing yet, if none has)? This should stay correct when the worker exits, reports that its native run ended, or is stopped on purpose.

Right now the worker wrapper starts the child, watches stderr for the NativeRunEnded line and security rejections, and raises Terminated from both the process Exited handler and the native-run-ended line, but only when the event comes from observedChild. After the child reports CONNECTED, it checks cancellation and HasEnded, then returns. A health monitor that wants to poll has only HasEnded. That check is false both before CONNECTED and after, so "not ended" does not mean "connected". The Terminated event also pushes a single notification rather than giving a state that can be polled.

I want a plain field that is true only between a successful CONNECTED and the end of the worker. I set it after the HasEnded check, so a worker that died during the handshake is never marked live. I clear it in the Exited handler and in the native-run-ended branch, just before Terminated is invoked, so any handler that reads it sees false. I also clear it at the top of StopAsync, right after the null check and before stdin is closed and before the wait of up to 10 seconds, so a deliberate stop counts as not alive at once and not only after the process is gone. The handlers run on threadpool threads and the reader is probably the UI's health loop, so every write goes through Volatile.Write. Next to it I add a UTC tick stamp for the last data seen, with 0 meaning none yet. Where the stamp gets written, and how the health code reads both values, is in the receive path and the form, and those still need a look.

A test should pin these down. The flag is false before start and true after CONNECTED. It drops to false on process exit, on the NativeRunEnded line, and at the start of StopAsync. A failed start, where the catch stops the worker, never leaves it true. Events from a replaced child must not change it, and the stamp stays 0 until data arrives.